In the Player trigger-exit handling, the lookups for the ship door and the stone-launching ramp scripts are written with repeated `.transform` hops that do nothing. They should be simplified so the code reads clearly, while the behaviour of those triggers stays exactly the same.

When the player leaves a trigger whose name starts with "Chivato_puerta_nave", the handler reaches the Nave script through other.transform.parent.transform.transform.transform and then calls SetNearDoor(false). The "Chivato_lanzar_piedras" branch does the same for Rampa_bolas with one fewer .transform and calls SetLaunch(false). Calling .transform on a Transform returns that same Transform, so the repeated hops resolve to the parent each time. They add nothing and make the line look like it is climbing several levels of the hierarchy when it is not.

I am collapsing each chain to other.transform.parent.transform and leaving the GetComponent(typeof(...)).GetComponent("...") casts alone. The double lookup is redundant too, but rewriting it is a separate cleanup, and this change should stay a pure no-op. Because the resolved object does not change, the door flag and the launch flag should still reset when the player exits those triggers. A quick play check of both triggers is enough to confirm it.